This file's using block imports namespaces it never uses, such as BLLHelper, Client.BLL, several Client.Commons sub-namespaces, SDSNB.Views and MultiLanguage. The directives add noise and may not all resolve. We want only the imports the file actually needs, and the build should stay clean.

The file opens with a long list of using directives. Only a few are probably needed: Mibeto.KJPT.BLL, Client.Commons, SDSNB.UserControls, ClientEntity and the NPOI model namespaces used for the Excel work. The others, namely BLLHelper, Client.BLL, Commons.ControlHelper, EntityExtension, Print, ReportStyle, SDSNB.Views and the bare MultiLanguage, look unreferenced. Some of them may point at namespaces that no longer exist, which would break compilation. The same cleanup is under way across many sibling files in the project, so I'm handling this one in the same spirit.

I'll drop the imports rather than add stub namespaces. Nothing in the code body changes. The risk is that an extension method or a type is reached through one of these imports without its namespace being named anywhere, and EntityExtension is the likeliest case. So I still need to confirm that every remaining type and extension call resolves. Removing a using could also change which type a name binds to if two imported namespaces hold the same type name, so I'll check that too. The test is simply that the project compiles without errors or new warnings and that the Excel export behaves as before.